Choosing the "Alle" (all posts) filter in the scroll filter bar fails. That entry has no post type, and the cached feed views can't be stored or looked up under a missing type. The "Alle" filter should open and reuse its feed view, just like the typed filters do.

ShowFeed caches one PagedFeedContent per filter in feedContents, a Dictionary keyed by the nullable ClientPost.PostTypeEnum. "Alle" is the null case. Dictionary rejects a null key: TryGetValue(null) throws ArgumentNullException, and so would Add. So the "Alle" feed can never be created or shown. Typed filters work fine.

I could special-case null with a separate field for the "Alle" view. That adds a second code path for the same caching logic. Instead I'm keying the dictionary by postType.ToString(). A nullable with no value gives an empty string, and each enum member gives its name, so every filter gets a distinct, non-null key. I'll add a comment explaining the "" key, because the reason isn't obvious from the code. PagedFeedContent still receives the original nullable postType, so feed loading doesn't change. A test should select "Alle" twice and confirm there's no exception and the same view instance comes back. It should also check that each typed filter still gets its own cached view.